In the photo-handling code, the variable that holds the app's Personal folder path is named `sdDir`. That suggests the SD card or external storage, but the thumbnails are actually written to the Personal folder. The name should say where the files go, so readers aren't misled.

The code takes the photo's filename from the last segment of `pathfoto` and builds a thumbnail name by swapping ".jpg" for "_thumb.jpg". It then has `Utils.createThumbnail` write an 800 by 480 thumbnail into the directory from `Environment.GetFolderPath(SpecialFolder.Personal)`. That directory is held in `sdDir`, a name that hints at the SD card, while the value is the app's private Personal folder. Someone tracing where the thumbnails live could look in the wrong place, or "fix" the code to use external storage on the strength of that name.

I'll rename the local to `personalFolder` and update its one use in the `Path.Combine` call. Behaviour stays the same: the same path is computed and the same thumbnail name goes into `dossieritem.Fotos`. Since it's a local, nothing outside needs to change. Other files probably use the same misleading name for this folder and still need a look. A test would only have to confirm that the thumbnail still lands in the Personal folder under the "_thumb.jpg" name.